Two things break in our DB helper. Building an empty table from a schema throws when a query returns two columns with the same name, such as joins that both select "Id". Also, passing null as a parameter value does not reach the database as NULL. Both cases should just work.

The schema-to-table loop creates one DataColumn per schema row, using row["ColumnName"] as the name. It adds each column straight to newTable.Columns. When a result set has the same column name twice, which is common with joins, the second Add throws because the column collection rejects duplicates. I'll keep the original name when it is free. Otherwise I append an increasing number (name1, name2, ...) until Contains says it is free. That keeps column order and count matching the reader, which matters if rows are later filled by position. The loop only runs when the name is non-empty. Empty or null names keep their current behaviour, since DataColumn probably assigns default names for those.

For parameters, ADO.NET does not send a null Value as SQL NULL, so the command fails or complains about a missing parameter. I'll substitute DBNull.Value at the AddParameter call. Tests should cover a duplicate-name query producing "Id" and "Id1", and a null dictionary value being sent as NULL.